Several variables in the weapon selection handler are named `temp`, and the name says nothing about what they hold. One is the parameter of `moveState`, which is the direction the player asked for. Another is the flag returned by `CheckUnlockWeapons`. The goal is names that state what each value is, so the code reads clearly, while behaviour stays exactly the same.

Today `moveState` takes a string called `temp`. It compares that string with "Left" and "Right" to step `shownId` down or up. A step happens only when `shownId` stays within the bounds of `weapons`, and it swaps which entries in `weapons` and `weaponStats` are active. `CheckUnlockWeapons` starts a bool `temp` as true. It loops over i from 0 to 7, reads `PlayerPrefs.GetInt(MyGameConstants.weapon+i,0)`, clears the flag whenever a value is 0, and returns the flag. I'll rename the parameter to `direction` and the flag to `allUnlocked`, and touch nothing else. The conditions, the bounds checks and the loop limit of 8 stay as they are.

The parameter rename could affect callers. `moveState` is probably wired to UI buttons that pass a string argument, and that binding goes by position, not by name. Any C# call that uses a named argument, `temp:`, would break, so I still need to search for one. The spawn code in the level event handler gets the same kind of cleanup, `allyTemp` to `ally`. No new test is needed, but existing behaviour should still be checked. "Left" and "Right" must still stop at the ends of the list, other strings must still do nothing to the weapon, and one locked weapon key must still make `CheckUnlockWeapons` return false.